The application always starts with project mode and Support Request 111 turned off. Nobody can reach the communication test clients, or alarm silence, panel reset and clear secret code, without changing code. Let users turn these on at launch with "/project" and "/sr111" on the command line.

Main takes no arguments today, so the flags that gate these features keep their defaults. boolComEnable is declared false. Upload_Download_Conventional.boolComm, CustomerDetail.bSpecialRequest and CustomerDetail.boolClearSecretCode are probably false by default as well, though I still need to check where each is declared. The fix is for Main to accept string[] args and set these statics before anything else runs. Setting them first matters because screens created later read them. I tie boolComEnable and boolComm to "/project", and both SR111 flags to "/sr111", so each pair can't drift apart.

Array.IndexOf gives an exact, case-sensitive match. That is enough for now, and it means no switches at all leaves everything off, as it is today. I'll note the switches in the doc comment on Main.

A test should pin down two things. Launching without switches leaves all four flags false. Each switch turns on only its own pair.